Several server answers are ignored by the client today. A successful forge shows no success effect. When a duel ends, the winner's health is not restored to full. Knockback landing points sent by the server are dropped. When a dungeon is cleared, the client never learns the map's new state, so leaving still asks a question it should skip. All of these should be handled.

The response dispatcher in InRoom switches on the op code and hands each answer to the UI or to AllResources. Today Op.EquepmentBuild only calls ui.ReturnEquepmentBuild with the bool result, so a success never triggers an effect. Op.SetCurHP feeds AllResources.ar.AllResSynHealth, but Op.ResetHp, which the server probably sends to restore full health after a duel, falls through unhandled. Op.ForceMove and Op.ChangeMapState have no cases at all, so knockback results and the map's state never reach the client.

The fixes are small and stay in the dispatcher. For the forge, I keep the existing return call and also call ui.BuildSuccessful, but only when a[0] is true, so a failed build shows nothing. ResetHp carries an HP value in a[0] just like SetCurHP, so I let it fall through into the same case rather than write a second handler. ForceMove passes the whole payload to AllResources.ar.ReciveJitui, since it holds both the landing point and the buff. ChangeMapState passes a[0] as an int to ui.SetmapState. BuildSuccessful, ReciveJitui and SetmapState still need to exist and behave as intended. Tests should check three things: a successful forge emits particles, the winner is at Maxhealth after the duel, and clearing a dungeon leaves nowmapState at 1.